The Android plugin calls in the player movement script pass the activity object written with a stray `@` prefix (`@activitypush`, `@activity`). That verbatim-identifier form is unusual and confuses readers. These calls should pass the plain variables so the code reads as ordinary C#. Behaviour must not change.

In C#, an `@` before an identifier only marks it as verbatim. It matters when the name is a keyword. `activitypush` and `activity` are not keywords, so `@activitypush` and `@activity` resolve to the same variables as the bare names. Two calls use the prefix: the `AndroidJavaObject` constructor for the GCM plugin, and `gate.CallStatic("loadAndShowOfferWall", ...)` inside the `runOnUiThread` runnable. The calls already work. The prefix is just noise and hints that something special is going on when nothing is. So I drop the `@` in both places and leave everything else in those lines alone, including the string arguments and the order of arguments.

The same kind of cleanup fits the raycast and sprite code elsewhere. There, a `RaycastHit` is created with `new` and then immediately overwritten through `out`, and a `new Sprite()` is thrown away straight after. No behaviour test applies here. It is enough to confirm that the project still compiles and that the plugin calls get the same activity object as before.